Loading a theme file gives wrong colours in two ways. First, buttons the theme file does not cover, such as the OCR and dashboard buttons, keep whatever colours they had before. So do any fields after a failed lookup. They should fall back to the default colours. Second, setting the top-level tab's disabled colours changes the shared disabled theme that every other button uses. The second-level tab's disabled colours then overwrite the top-level ones. Each tab level should keep its own disabled colours, and every other button should keep the standard disabled look.

The path that ends in returning Load(themeDlg) never calls LoadDefaults, unlike the other paths. A comment there already says so. The theme file does not set the OCR and dashboard buttons, so they keep whatever they held, which is probably null on a fresh instance or the previous theme's colours. Load(Window) can also fail partway through a lookup, and then every field after it is stale. The simplest fix is to call LoadDefaults just before Load(themeDlg). That gives every field LoadDefaults sets a defined value, and the theme file overrides what it covers. I prefer this to adding fallbacks inside Load(Window) for each field, which would mean touching every lookup.

The disabled bug comes from TabTheme.Disabled starting as the static Theme.DISABLED. Load(Window) assigns FGC and BGC on that object, so it recolours the shared instance for every button. Both tab levels point at the same object, so the second-level colours win for both. I'll give TopLevelTab and SecondLevelTab a new Theme each before setting their disabled colours. That leaves Theme.DISABLED untouched. Copying the colours back into the shared object afterwards would be fragile, so I won't do that. LoadDefaults does not touch Disabled states, so its doc comment should now say they are left as they are: either Theme.DISABLED or the tabs' own copy from a theme file. Other code that compares Disabled against Theme.DISABLED by reference still needs a look.

Tests should check four things after loading a theme file. Theme.DISABLED keeps its original colours. Top-level and second-level tabs have distinct Disabled objects with their own colours. The OCR and dashboard buttons hold the default colours. After a lookup fails inside Load(Window), the later fields hold the defaults rather than earlier values.